The Android event handler ignores three callbacks from the native plugin: a Play Games saved-state conflict, an interstitial ad finishing loading, and an interstitial ad closing. Cloud save conflicts never get resolved, and the game never learns that an interstitial is ready or has been dismissed. These events should reach the game's cloud and ads logic.

Right now `MyEventHandler` overrides `GameServices_onStateConflict`, `Adskit_onInterstitialAdClosed` and `Adskit_onInterstitialAdLoaded`, but their bodies are empty. The plugin calls them and nothing happens. A conflict between local and server save data just goes nowhere. Any code that waits on an interstitial's load or close state never hears about it. The handler should stay a thin bridge and leave the decisions elsewhere. So I forward the conflict, with its resolved version and both byte arrays, to `CloudManager.Instance.CloudConflictSolver`, and I forward the ad events to `PluginScript.Instance` as `NotifyInterstitielLoaded` and `NotifyInterstitielClosed`. That keeps merge and ad-state logic in the singletons that own it.

`stateKey` and the ad `index` are dropped, so this probably assumes one cloud slot and one interstitial. Those three target methods need to exist and tolerate being called early. I still need to check that both singletons are live when the plugin fires. A test should check that a conflict between another device's slot and local data resolves into the cloud file. It should also check that a loaded-then-closed interstitial updates the game's ad state.